The prefab fact table does not describe ProgressViewPopup's chart tab selection marks. The time-spent, rating-progress and play-count selected images should be recorded as starting hidden, like the AcademyDetailsPopup tab marks, so anything that reads the table treats them correctly.

PrefabTable already records facts for AcademyDetailsPopup's tab marks. It loops over infoSelectedImage, membersSelectedImage, coachesSelectedImage and batchesSelectedImage and gives each a PrefabFact with Hidden = true. ProgressViewPopup has the same pattern for its chart tabs, where a selected image only shows once a tab is picked, but the table says nothing about those images. Whatever consumes these facts probably assumes they are visible from the start, or leaves them undescribed.

I'll follow the existing idiom: a foreach over timeSpentSelectedImage, ratingProgressSelectedImage and playCountSelectedImage, each registered via Fact<ProgressViewPopup> with Hidden = true, with a short comment on why. That is simpler than writing three separate calls. I still need to check that these names match the fields on ProgressViewPopup exactly, because a typo would probably leave a fact that never matches anything. A test should assert that each of the three fields resolves to a Hidden fact for ProgressViewPopup, and that the existing AcademyDetailsPopup facts are unchanged.